Every caller of `clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters` across the BNCSUI forms wraps the result in an explicit `(DataTable)` cast. The query helper's result is probably already typed as a `DataTable`, so these casts are noise. They also imply the helper might return something else, and they would hide a type mismatch if its return type ever changed. The wanted outcome is that call sites use the helper's typed result directly, with no change to how the forms behave or handle empty results.

In this file, three lookups call `CommonDatabaseQueryMasters` and cast the result to `DataTable`: the AMC/scheme lookup into `ldaAmc`, the SIP frequency lookup into `dsFrequencyType`, and the UCC lookup into `dsUCC`. Each then guards with a null check and a `Rows.Count > 0` check before reading rows. The same pattern repeats in many other forms. I believe the helper's declared return type is `DataTable`, but I still need to confirm that in the helper itself. If it is, the cast does nothing at runtime. It only makes readers wonder whether an `object` or `DataSet` can come back, and it turns a future signature change into a runtime `InvalidCastException` instead of a compile error.

My approach is to drop the cast at every call site and leave the surrounding logic alone. I'm not adding `as DataTable`. That would quietly turn a mismatch into null, and the existing null checks would swallow it. Plain assignment lets the compiler enforce the type. Casting null to `DataTable` yields null, so the null guards here keep working exactly as before. The same holds for call sites elsewhere that read `Rows` without a null check; their behaviour doesn't change either way. I also need to catch the parenthesised variant, `(DataTable)(...)`, and any sites in files I haven't reached yet.

Nothing else needs to change beyond finding every occurrence. The key check is that the solution builds cleanly with no remaining casts. After that, I'd exercise a couple of lookups, such as the UCC population and the SIP frequency list, to confirm they fill and clear the controls as before, for both empty and non-empty results.